A negative stock adjustment on a location that has no balance yet for an item is accepted today, and it leaves that location holding less than zero. Such an adjustment should be refused the same way as one that would take an existing balance below zero.

In the adjustment method of StockService, the zero-floor guard reads the balance from repo.GetBalanceAsync. It throws only when a balance exists and balance.Quantity plus request.Quantity is below zero. A null balance skips the check entirely, so a vehicle or warehouse that has never held the item accepts -1 and ends up with a balance that starts below zero. I treat a missing row as a quantity of zero by using (balance?.Quantity ?? 0) in the same comparison. That keeps one condition and one message instead of adding a separate null branch. Positive adjustments on an empty location still pass, and the code after the check, which stores the quantity unsigned with a direction, probably stays as it is.

In StockApiTests I add a case to the existing list of rejected requests. It posts an AdjustmentRequest of -1m with reason "COUNT" against the vehicle, which has no balance at that point in the test, and expects BadRequest. This pins down the missing-row case next to the existing warehouse -4m case.